GeometryTransformer2D.RotateBy and RotatedCopyBy are documented to take the angle in degrees counterclockwise, but they actually treat it as radians. Anyone who passes 90 for a quarter turn gets a wrong rotation. The helpers should honour their documented degree contract. Rotated profiles must look exactly as they do today: the features, the bounding box reported to subscribers, and the orientation-based handling of sub-features.

The public RotateBy forwards to its private overload with MeasuringUnit.DegreeCounterClockwise. That overload converts only when the unit is not DegreeCounterClockwise, so a degree angle reaches the move-to-origin and rotation step unchanged. That step uses Cos and Sin, which expect radians. Everything works today only because the callers in this profile class pass the raw result of Conversion.FromAzimuth. That result is in the internal angle unit, which is radians, as the existing tests note. So the helpers work in radians while their documentation says degrees.

I could rewrite the documentation to say radians. But the unit named in the forwarding and in the returns comments is the degree unit, and the conversion branch is clearly meant to produce whatever Cos and Sin need. So I will fix the helper instead. The private overload should convert to RadianCounterClockwise unless it is already given radians. The callers then have to hand in degrees. In three places in this class the angle is computed the same way: before rotating the bounding box, in the sub-feature loop, and in RotateProfile. Each of those now wraps the FromAzimuth result in Conversion.FromInternalUnit(..., MeasuringUnit.DegreeCounterClockwise). That leaves the net rotation of the features and the box unchanged, and the box keeps matching the features. The one in the sub-feature loop may feed something other than RotateBy, so that use still needs a look before its unit changes.

The tests should pin the contract down in degrees. Rotating (3,1) by 90 about (1,1) should move it and return the same instance, with X at 1. A rotated copy of (2,0,5) by 180 about the origin should have X at -2 and leave the original at 2.